The permission data class still uses the old status and action names: Statuses.Deleted, and Actions.CreateRange in its validation and permission switches. The enumerations now use Delete and Insert instead, so this class should use those names too. Once it does, it builds again, and its soft-delete filtering and insert checks keep working.

Today the permission list query hides rows whose StatusText equals Statuses.Deleted.ToString() and returns only rows for the current ClientID. Two switches branch on Actions.CreateRange alongside Update. The first validates that a role and a module are present, on e.Item and on a list. The second also covers Delete and blocks the action when the role is read-only. The shared enumerations have moved to Statuses.Delete and Actions.Insert, and sibling classes (address, user, role) are being switched the same way. So this file needs the same rename to compile and stay consistent.

I keep this a pure rename and change no logic. The client filter and the read-only check on delete stay as they are, and I update the comment that names the action. One thing still needs a look: whether rows already stored carry the text "Deleted". The filter now compares with "Delete", so those rows would show up again unless the data is migrated. A test should check that soft-deleted rows stay hidden and that an insert without a role or module adds a validation item.